The access point details panel shows VHT capabilities but has nothing for Wi-Fi 6 (HE) channel width, and it gives no overall score for an access point. Users comparing networks want both shown, and cleared along with the other fields when the display resets.

IAccessPointInformation is currently internal. It exposes string properties for the VHT fields and the connected section, plus Clear. I want two more values on it: an HE channel width string, alongside the VHT entries, and a Score. Score is an int, not a string like every other property, so the control can store the number and show blank for 0. Filling a list of access points sets many labels at once, so I also want suspend and resume methods on the interface. That lets callers batch their updates without knowing the concrete control. Making the interface public probably lets it be used from other public types or assemblies; that still needs a check.

The control adds the two rows in code after the designer runs, copying the DataRates font. It does not edit the designer layout. Clear has to reset both: HE_ChannelWidth to empty and Score to 0. I still need to find the code that computes the HE width and the score and set them there. Implementing MySuspendLayout and MyResumeLayout is also left to do. Tests should pin three things: Score 0 shows empty text, a positive score shows its number, and Clear empties both new rows.